The speed column enum is getting extra spellings that share the numeric values of existing members. Code that walks every enum value now sees those values twice. The text of such a value can also come out as either spelling, so the generated SQL column names (CarSpeed, ReverseCarSpeed, Car3, RevCar3 and so on) are no longer reliable. Building the column name maps, the batched speed update and the contract's speed column list should each handle every distinct speed column exactly once, under its usual column name, whichever spelling is in use.

Right now the constructor loops over `Enum.GetValues(typeof(SpeedColumn))`, switches on the value, and builds the column names from the value's text, such as `$"{value}Speed"` and `$"Rev{value}"`. When two members share a value, `GetValues` returns that value once per member. The loop then reaches the same case twice and calls `Add` twice with the same key on `_fieldnameMapper` and `_reverseieldnameMapper`. If those are dictionaries, as the `Add` calls suggest, the second call fails. There is a second problem as well. `ToString()` on a value that has more than one name may return any of them, so the interpolated column name could come out as the other spelling, which the database probably does not know.

My fix is to loop over `Enum.GetNames` instead and switch on the name, using `nameof(SpeedColumn.Car)` and the others as case labels. I get the key by parsing the name back to its value. The string I put in the SQL comes from the name itself, never from `ToString()`. Alias names have no case, so they fall through and are skipped. Each canonical name adds its value exactly once. I considered keeping the value loop and just adding `Distinct()`, but that only removes the duplicates. The column text would still depend on which name `ToString()` happens to pick, so matching on names is the sound way.

Code that only needs the set of columns, and not their names, can simply remove duplicates. The speed column list in the batched update method gets `Distinct()`, so each column gets one list instead of possibly two. The loop in the contract that fills `SpeedColumns` does the same, so it does not add the same pair twice. Other places that enumerate `SpeedColumn` probably need the same check.

Tests should check that both mappers hold exactly one entry per distinct value, with the expected texts: "CarSpeed" and "ReverseCarSpeed" for Car, and "Car3" and "RevCar3" for Car3. They should check that constructing the mappers no longer throws, that the batched update produces one list per distinct column with one entry per feature, and that the contract's `SpeedColumns` contains no duplicates.